Code set lookups across the application pass bare numbers such as 5, 16 or 32, so it's hard to tell which list is being loaded. That makes mistakes easy. The configuration wizard's country dropdown should refer to its code set by a readable, shared name rather than a number kept only in the form.

Today ConfigurationWizard declares a private const COUNTRY_CODESET = 5 and passes it to CodeSetValueManager.getByID when it fills cmbCountry, if that combo has no DataSource yet. The value is right, but it is local to this form. Elsewhere the RENRATRA code is moving its literal IDs (16 for phase type, 32 for diagnosis, 5 for country of birth, and others) onto PCodeSetID_v3Enum. A private constant here would stay out of step with that, and the same number could be redefined somewhere else.

I'll remove the private constant and cast a CodeSetType.Country value from epiCentre.Constants, adding that using. I'm not borrowing PCodeSetID_v3Enum.CountryOfBirth, because that belongs to the RENRATRA v3 data and this is facility configuration. CodeSetType.Country still needs a look to confirm it is 5, or the dropdown silently loads a different list. The null fallback to an empty list and the selection of facilityCountry stay as they are. A test should check that the combo is populated from code set 5 as before.